When a finished house pushes the tribe's experience past the next level threshold, the game does not clearly show or check the level-up. The server should be told of the new tribal level, the local tribe info should show the new level and leftover experience, and a level-up dialog should open. That dialog should list which building limits rise and close when Confirm is tapped.

The only change is a new test, so what I want is to pin down behaviour end to end rather than touch game code. The test loads the stock readTribalInfo reply and swaps "tribalExp": 120 for 595, so a single finished house should cross the level threshold. It then builds an arrow tower on the free plot, passes 61 time units and waits on the host. At that point it checks three things. Exactly one TribalAction/upTribalLv call goes out, and it carries "tribalLevel":4. The runtime TribalInfoObject reads level 4 with 5 experience left, which means leftover experience is kept and not zeroed. And TribeLevelUpDialog is visible. I believe 595 plus the tower's reward, less the level cost, gives 5, but I still need to confirm that against the level table.

For the unlock list I strip rich-text tags from each TextMesh and keep the last word. I compare the values sorted rather than in order, because the display order of zoos, arrow towers, voodoo towers and walls is not something I want to fix. I expect two x2 and two x3. Tapping Confirm and waiting a few frames should hide the dialog. Using Assert.Single on the calls also catches the case where the level-up is sent twice.